Saving a goods receiving note fails before it reaches the line checks. The save code reads its own copies of the note's number, revision id and revision text. Clearing or loading a note never fills those copies, so comparing the typed revision throws. Save should use the open note's real values.

The form keeps the open note's state in m_lngGoodsReceivingTxnNo, m_strTxnNo and m_lastRevisionNo, which Clear and the load set. The void, revision and convert code already reads that state through read-only aliases such as mstrTxnNo. The save code is different. It declares its own fields, m_CurTxnNo, m_CurTxnNoNoString and m_RevisionNo, and nothing assigns them. When IsSavedGoodsReceivingOK compares the typed revision against m_RevisionNo, that field is still unset and the compare throws.

I could copy the values into those fields at every Clear and load. That would leave two sources of truth that can drift apart. Instead I will delete the fields and give the same names to private properties that read and write the shared state. They keep the -1 "no saved revision" meaning and the TxnCreatedTxnNo text for a new receipt. The properties need setters because the save code probably assigns these names as well, and those writes should reach the shared state. No call site changes.

The purchasing test saves a free-text line. Its stack trace should no longer stop in IsSavedGoodsReceivingOK. It should get further and stop in ContructValueForRevDetail, at the line's columns, which no table carries.